When an import is saved, the column controls re-bind their input before their Data is copied into the saved column set. Instead, saving should validate each control's null-value (double) input before taking its Data, so bad values are caught at save time. Toggling "import deleted rows" should still keep typed edits without validating them.

Right now MarkImportColumnsAsChanged(bindControl) walks the import column list. For each control whose ClassDefColumnId matches ColumnClassDefId, it calls ctrl.BindData() when bindControl is true, then replaces the list entry with the control's Data object. The save handler passes true. ImportDeletedRow_CheckedChanged passes false, so it only reads whatever the controls hold. What the save path needs is for each control to check its null-value input. Re-binding is not it. So in the true branch I swap BindData for a ValidateDoubles call on the control. ValidateDoubles probably has to be added to the column control, or checked if it already exists. It probably has to update Data from the validated input too, since the saved entry is whatever the control's Data holds afterwards.

The false path stays the same, with no validation and no binding. I'll rewrite the comments at both call sites so they describe reading versus validating, not binding. A test should pin down two things. Saving with an invalid double in a null-value field has to be rejected, or the value normalized, whichever ValidateDoubles does. Toggling the deleted-row checkbox has to keep the typed text without validating it.